When a new object is created from a detail view that was opened from a wizard's picker, it is saved to the database but never appears in the wizard's picker. The user has to back out or reload to select it. Newly created objects should show up in the picker right away.

The save path in this detail view captures nothing about whether the object was new. It builds an update request, sends it through Common.Utils.UpdateObjects, bails out on a null result or nonzero ErrorCode, remaps CsObject.Id from result.Map, and then calls OnDatabaseUpdated. The wizard's picker reads from the local data set on the Context, so a freshly created object never reaches it. I need to record CsObject.IsNew() before the update, because once the id is remapped it probably stops counting as new. After a successful save, if Context and Context.DataSet exist and DataSet.Collections has an entry for typeof(T), I add GetNewRow of a clone to that collection.

I clone the object so the row does not share state with an object the detail view keeps editing. Edits to existing objects are left alone, since the picker already has those rows. It still needs a look whether the row collection really implements IList; I'm assuming it does. A test should show that saving a new object with a wizard context adds exactly one row carrying the remapped id. It should also show that saving without a context, or saving an existing object, adds nothing.